The simulation model types used by the code generators (SimulationCodeTypes, DataUnit, CodeGenOptions, IExpressionNode and related types) are being moved from the Core2 namespace into ModelGraph. ResidenceTimeGenerator and its sibling generators still refer to Core2 throughout, so they will not build once the types have moved. Update these generators to use the new namespace. The code they generate must not change: the same members, initial values, update expressions and conversions as before. The namespace move should leave simulation output unchanged.

ResidenceTimeGenerator is a thin layer over DelayStateCodeGen. It hides GenerateDelayValue with `new` and forwards to the base. GetCounterValueExpression and GetCounterTypeExpression wrap that value in Int32 and Boolean conversions. Each Add method (member, statement, indexed statement, reference/unsupported, direct update) builds a ResidenceTimeMember and passes it to the matching base routine. The nested ResidenceTimeMember reports a double type, starts at NaN, and builds its update value from the unit's context layer parameters and the link-chain module expression. Every model type in these signatures is written as a fully qualified global::Core2 name, and the file also has a `using global::Core2;` directive.

The need comes from the model types moving to ModelGraph. Because the file uses fully qualified global:: names almost everywhere, changing the using directive is not enough. Each explicit global::Core2 reference would still point at a namespace that no longer holds those types. So I have to rewrite every occurrence: the directive, every method signature, the unit field and the constructor of ResidenceTimeMember, the overrides CreateTypeReference, CreateInitialValue and CreateUpdateValue, and the local IExpressionNode variable inside CreateUpdateValue.

I considered a namespace alias that keeps the old name working, but that does not fit this code. A global::-qualified name resolves from the global namespace, so an alias named Core2 would not catch these references. Keeping a Core2 namespace with duplicate or forwarding types would also be wrong. The overrides in ResidenceTimeMember must match the base DelayValueSource signatures exactly, and a second type with the same simple name would break that match. A plain, mechanical rename of the qualifier is the least risky option, and it keeps the file's existing fully qualified style.

There are a few edge cases. The overrides only compile if DelayValueSource in App.Generators already takes ModelGraph.SimulationCodeTypes. So the base class and this file have to change together, or the override checks fail. Some names are unqualified and rely on the using directives, such as CodePrimitiveExpression from System.CodeDom. Those stay as they are. The method bodies, the NaN initial value, the DoubleType reference and the ToInt32/ToBoolean wrapping must remain exactly the same. This is only a change of where the types are found, not of what is emitted. A ModelGraph type might share a simple name with something in CacheMetricExpressions or App.Generators, which would make the unqualified imports ambiguous. That still needs a look, although the fully qualified references avoid most of that risk.

The same edit is needed in the sibling generators that follow this pattern: TotalWaitTimeGenerator, QueueCountGenerator and QueueCountStatsGenerator. All of them import Core2 and qualify their signatures the same way. Beyond those, I will search the whole project for any remaining global::Core2 or `using Core2` references, including in DelayStateCodeGen and in callers of these static Add methods, since more files probably depend on the old namespace.

The first test is a clean build with no Core2 references left. Beyond that, a test should generate code for one unit with each of these generators and compare the output with what they produced before the move. It should cover the emitted field type (double for residence time), the NaN initializer, the Int32 and Boolean conversion wrappers, and the update expression both with and without an indexed context layer, so the parameter path through IExpressionNode is exercised too.